Looking up friendly names for paths through GetFriendlyName and GetSourcePathFriendlyName fails instead of returning the localized display text. These names should resolve from the embedded error resources in the configured UI culture, so users see readable names rather than an error.

Both GetFriendlyName and GetSourcePathFriendlyName build a ResourceManager with the base name "CyraRa.Utility.Error.Wk2KGPeU.resources" against ResourcesAssembly.instance. A ResourceManager base name must not carry the ".resources" extension, because the manager adds the culture and the extension itself when it builds the manifest resource name. With the suffix in place, the lookup asks for a name that probably does not exist, so GetString likely throws a missing-resource exception rather than returning text. Elsewhere the code passes base names such as "CyraRa.Utility.Resources.Strings" without an extension, and that is the convention I follow. The odd segment "Wk2KGPeU" is unclear, but I keep it exactly as it is and only drop the suffix.

I considered listing the assembly's manifest resource names to find the right one at runtime. That adds complexity for a fixed string, so I correct both constructor calls directly. The CultureInfo built from the "UICulture" setting still throws on an invalid culture name before any path is matched, and I leave that alone. A test should call both methods with a path from their switch cases under "en-US" and check that a non-empty localized string comes back without throwing.